When the player accepts the pending upgrade without enough coins, the menu still hands them 200 coins for nothing. That is an unearned bonus that distorts the coin economy. A short-funded upgrade should spend nothing, give nothing and leave stats untouched. The pending upgrade should still be cleared and the coin display stay correct.

In MenuManager, UpGRADEEE's branch that spends 1200 coins on the four stats is unchanged. The other branch, probably taken when the player has fewer coins than that, reads "Coins", adds 200, writes it back and refreshes Cash12. That addition is the bug. I could drop the else branch entirely, but it also keeps Cash12 in step with the stored value, so I keep it and only stop adding the 200. Writing the unchanged value back does no harm. How UPgrade gets cleared on this path still needs a look, so the test should keep checking that it does.

The existing test already covers both paths. It starts at 1500 coins and upgrades, which should leave 300. It then sets UPgrade again and upgrades with too few coins. It now expects Coins to stay at 300 rather than 500, and Cash12 to read "300" after reloading scene 1. DamageSlider_V should stay at 15, UPgrade should be 0, StartMis should be active and UpGd inactive. I also rename the test to describe the new behaviour.